Right now, reading the whole-catalog lists on the asset proxy throws away any combined search. After a caller asks for AssetFullPathList or AllAssets, DisplayAssets goes back to every asset instead of the filtered result. Reading the full catalog should leave the active search and the displayed subset as they were.

The existing test combines searches until DisplayAssets narrows to p[0]. It then reads AssetFullPathList and AllAssets, both of which report 2 entries. It ends by asserting that DisplayAssets also has length 2, and its name says the catalog lists "clear" the searches. So the test treats the reset as intended. Probably the getters for the full lists rebuild or reset the same state that backs the display filter. That is a side effect of a read that callers would not expect, and it means UI code cannot look up the full catalog without losing what the user searched for.

I'll make the full-catalog reads independent of the search state. Another option is to have callers re-apply the search after each read, but that pushes the burden onto every caller and is easy to forget. The full lists must still return all assets (2 here), and the filtered view must stay unchanged. I'll rename the test to say the lists keep the searches. The test should pin down that DisplayAssets still equals p[0]'s ID after both full lists are read. The other places that read these lists still need a look to see whether any of them relied on the reset.